The tile button controls in VelbeVik.Controls.BasicControls use cryptic member names: a protected flag called IsEnabled2, a method UpdateE that recolours the title label, and a public handler CeC wired to the command's CanExecuteChanged. Those names say nothing about what the members do, and IsEnabled2 is easily confused with the control's own enabled state. Subclasses and the products view read the flag when drawing hover and pressed backgrounds. I want these members to have descriptive names across all the buttons and their subclasses, with no change in behaviour, so the code is easier to read and maintain.

Right now IsEnabled2 holds the result of the last command check. UpdateEnabledState sets it to false when there is no command and otherwise sets it from cmd.CanExecute(par). It also sets the title colour and calls MakeDirty when there is a command. In this file it then raises EnabledChanged every time. UpdateE is called from the DisabledTextColor setter and picks TextColor or the disabled colour based on that flag. CeC is the CanExecuteChanged handler that the Command setter unhooks and rehooks. So the flag really means "the command can execute", and I'll call it IsCommandEnabled. UpdateE becomes UpdateTitleTextColor, and CeC becomes OnCommandCanExecuteChanged, which follows the usual On-event naming for handlers.

This is a pure rename. I am not touching the logic or the quirks the comments describe: EnabledChanged still fires even when the state is unchanged, the null-command path leaves the label colour alone, and the disabled branch writes DisabledTextColor and relies on the getter's fallback. Changing any of those would mix behaviour changes into a readability change. The sibling button class has the same three members, so it needs the same renames. So do the subclasses that read the protected flag for their pressed and hover canvas clears, the WireFrame paint choice here, and a comment that names the flag. Because the flag is protected and CeC is public, the compiler will catch any reference I miss. I should still search the whole project, including XAML or code-behind that might subscribe to CeC by name, and check whether anything outside these classes uses it.

There is no new behaviour to test. It is enough that the project builds and that the existing checks still hold. A button's title colour should switch between TextColor and the disabled colour as CanExecute changes. The hover and pressed tints should appear only while the command is enabled. Replacing a command should unhook the old handler, so raising the old command's CanExecuteChanged no longer changes the button.